Several test classes each carry their own private copy of the same small helpers. One reads a UILabel's text at a scene path. One types and submits a chat line and returns the screen. One reads the stripped lines of the chat's "Tab 1". The talent, event, admin and chat tests all repeat them. When the UI path or the chat flow changes, every copy must be fixed by hand, and the copies already differ slightly, for example in their wait times. I want one shared version that all these tests use, with the tests' assertions and behaviour unchanged.

Right now each test class defines its own static helpers. TalentTests has a `Text(path)` that does `GameObject.Find(path).GetComponent<UILabel>().text`. EventTests has the same `Text`, plus a `Chat(text)` that types into "UI Root/Chat/Input", submits, waits 0.2 and returns "screen". It also has a `Tab()` that strips NGUI symbols from "UI Root/Chat/Tab 1/Text". AdminTests repeats `Chat` and `Tab`. ChatTests has a `Say(text)` that submits, waits 0.6 and returns `Tab()`. That is the same knowledge of scene paths written four times over.

These tests already drive the game through TestGame, with `TestGame.Input` and its script-like commands. So TestGame is the natural single home for these readers and drivers. I'll move `Text`, `Chat`, `Tab` and `Say` onto it as public statics. Then each test class drops its private copy and calls the TestGame version. I could have added a common base class for the tests instead. But these classes already derive from nothing but implement `System.IDisposable`, and they reach the driver through a static class anyway. A base class would add inheritance just to share four one-liners.

The differences between copies matter. `Chat` waits 0.2 and returns the whole screen. `Say` waits 0.6 and returns only the tab's lines. These aren't interchangeable. The admin and event tests match against "screen" output such as "Please wait … seconds" or "Player Ann not found". The chat tests use `EndsWith` on the tab's last lines, which depends on the longer wait letting private-message echoes arrive. So I keep both helpers, each with its exact current body and wait time, rather than merging them into one with a parameter. Merging would invite the wrong wait at some call site.

In this file the job is mechanical. I delete the private `Text`, and every assertion on HUD and talent labels becomes `TestGame.Text(...)`. That covers XP, gold, powder, Name, Talents/Points, the Hull and Damage Number labels, and Respec/Label. The expected strings and the input sequences stay exactly as they are. Other direct `GameObject.Find` uses, like the check that "Respec" is inactive, stay put, since they aren't label reads. TestGame needs a `using` or reference to UILabel and NGUIText. That probably already holds because it drives NGUI, but I should confirm. I also need to check that no other test file still has a private `Text`, `Chat` or `Tab` with the same name. That wouldn't fail to compile, but it would leave the duplication half gone.

One edge case: `Text` throws a NullReferenceException if the path doesn't resolve or has no UILabel. That behaviour carries over unchanged, and it's fine for tests because the failure still points at the missing object. I'm not adding a friendlier assertion message now, so that behaviour stays the same across the move.

Verification is mainly that the affected suites pass exactly as before. SpendAndRespec still reads "(TP) 1/1" and then "(TP) 0/1" after spending. It still reads "(G) 249" after the docked respec. The respec cost labels still read "Reset talents (1)" up to "(35000)". The chat tests' `EndsWith` checks and the admin `Matches` checks act as a guard that the shared `Say` and `Chat` kept their waits. If a wait had changed, those would probably be the first to go flaky.